LevelManager has some small noise that makes it harder to read: `using UnityEngine` is imported twice, and the analytics calls for level continue and level failure convert the fail reason to a string when it probably already is one. I want this tidied up as part of a wider readability pass. The analytics events should carry exactly the same names and parameters as before.

The file imports `UnityEngine` twice in a row. The second import does nothing, so I can drop it with no effect. In three `AnalyticsManager.RecordEvent` calls, "Fail Reason" is passed as `failReason.ToString()`: one in the continue path, and two in the failure path (the general "Level Failure" event and the zero-padded per-level "Level NN Failure" event). The other values are ints or enums, so they really need `.ToString()`. `failReason` is probably already a string, so calling `ToString()` on it returns the same value and only suggests a conversion that isn't happening. I'll pass it directly and leave the neighbouring `.ToString()` calls on level numbers, continue counts and gadget values alone, since those are real conversions.

One thing still needs a look before I do this. I must confirm that `failReason` is declared as a string in both methods and that `RecordEvent`'s variadic parameters accept it as is. If it were an enum, the reported value could change or the call might not compile. There is also a null edge case. `failReason.ToString()` on a null string throws, whereas passing null hands it to `RecordEvent`, so it's worth checking how that method treats null values. A check should pin down that the continue and both failure events still record the same "Fail Reason" text for a normal reason. This pass also includes small renames and inlining in other files, none of which should change behaviour.